In the board tile's visitor placement, the random value that picks where each visitor stands along the spine range is called `num`. The name says nothing about its role, which makes the placement logic harder to read. It should be named for what it is, and behaviour should stay exactly the same.

Right now, for each visitor, the method creates a new `Random` and draws `num` from `random.Next(0, 10)`. It then multiplies `num` by 0.1f to lerp between the local positions of `_spineRange[0]` and `_spineRange[1]`. So `num` is really a discrete step along that segment, and since the upper bound is exclusive, the last step is 9. The comment above it already documents that range and mentions `num` by name. I'll rename the variable to `step` and update the comment to match, so the note about never reaching `_spineRange[1]` still refers to the right thing.

This is a pure rename. It leaves the known quirks alone: a fresh `Random` each iteration can repeat seeds, and the endpoint is never reached. Fixing those would change behaviour, and that is outside what this pass is for. The same kind of rename has already been applied to the turn-index lookup, which uses `turnIndex` rather than a bare `num`. Nothing new needs testing beyond visitors still appearing at the same positions.